Stage screens that the world itself holds, not video panels set up by the gimmick, fail to play. The play path reads each monitor's loop setting even for monitors that never had one. The error is only logged, so those screens silently stop working. They should play, and keep looping as they do by default.

Right now PlayDelay ends with umpex.ump.Loop = loopDic[umpex.MonitorName]. A dictionary indexer throws for a missing key. Only the video panel gimmick's setup calls SetVideoLoop, so a stage screen's monitor has no entry, and the coroutine throws right after it logs "PLAYしました". Because the exception happens inside a coroutine, it is logged and nothing else. I could have the stage path call SetVideoLoop(…, true) too, but that makes every caller remember it. A TryGetValue that applies the flag only when it is present is simpler: an unset monitor keeps whatever Loop the player already has, which is probably looping for stage screens. OnPlaySync still uses the indexer, and the doc comment says SetVideoLoop must run for a monitor before it plays. I'll update the comment to match.

The test should put a panel on mon_a with loop false and a stage player on mon_b that never gets SetVideoLoop. It should collect logged exceptions whose stack mentions VideoSelector, assert that the list stays empty, and check that the stage screen plays.